On the website settings screen, adding a site with a blank name, or with the name of a site that already exists, is accepted. A blank name makes the Sites folder itself the site, and a taken name overwrites that site's settings. The save should refuse and ask for a new name. Deleting a site should also leave the list selecting the first remaining site, not the deleted one.

When UxSave_Click runs in add mode, it disables the controls and goes ahead with the website name as typed. Nothing checks it first. An empty or whitespace name presumably resolves the site path to the Sites folder itself, and an existing name lands on that site's folder and overwrites its SiteSettings.xml. I want to guard at the very top of the handler, before EnableControls and EnableButtons change the page mode. The check only runs when pageSetup.AddFlag is set, because editing a site legitimately reuses its own folder. It rejects a name that IsNullOrWhiteSpace reports as blank, and a name where Directory.Exists(Path.Combine("Sites", name.Trim())) is true. It then shows "Please enter a new Website name!" as an error through DisplayStatusMessage with true, and returns. Trimming matters so that " Foo" collides with "Foo". I'm assuming the save path also trims the name, and that still needs a look.

In the delete handler, LoadData runs before currentWebsite is cleared. That means it still treats the deleted site as current instead of falling back to the first remaining one. Swapping the order fixes that.

Tests should cover three cases in add mode: a blank name, a whitespace-only name, and an existing name. Each one should leave the page editable and the existing settings unchanged.